Drawing a solution image currently needs explicit downcasts: the solution goes through SolutionEntityBase to reach its tasks, and each task's data source goes through DataSourceEntity to reach its name. The designer code should read tasks and data-source names straight through typed members, with no casts. The casts are noise, and they break if the concrete types ever differ.

In the SolutionDesigner branch, the image code casts the designer's Solution to SolutionEntityBase just to read Tasks. It also casts task.DataSource to DataSourceEntity inside the loop to get the Name it draws. These casts exist probably because the interfaces behind Solution and DataSource did not expose Tasks or Name. A related spot elsewhere compares DataSourceType against a cast int, which suggests the model is moving to strongly typed interface members. With Tasks and Name reachable through those members, the casts can go. I will access them directly rather than keep the casts or add as-checks, because the cast is what ties the drawing code to one concrete class.

The drawing math stays the same. The minLeft and minTop offsets still start at int.MaxValue, and the text rectangles keep their positions. The interfaces need to expose these members, and the other cast sites need a look. A test should render a solution with a few tasks and pin down that each task's data-source name appears in its box. It should also check that the top-left task still draws at the image origin.